Opening an XPS file in the document viewers, whether in a new tab or in the main viewer, leaves the pages blank or broken. Once a file loads, its pages should render and stay viewable for as long as the viewer shows them.

Right now both load paths wrap the XpsDocument in a using block. Inside it, the viewer's Document is set from GetFixedDocumentSequence(). That sequence is not a detached copy. The viewer probably pulls pages and resources from the underlying package lazily as it renders. When the using block ends, the package is closed, and the viewer is left holding a document whose backing store is gone. That explains the blank or failing pages. It happens in both places: the tab path that sets viewer2 before assigning DocumentViewerHost.Child, and the path that sets viewer from fileToRead.

The fix is to stop disposing the XpsDocument at the end of the load. I'll create it without a using block and let the viewer keep the package alive through the document it references. The try/catch stays in both places, including the FileFormatException handling, so a malformed file still gets logged and, on the tab path, gets no tab.

The cost is that each opened file's handle now stays open longer. Releasing it when a tab closes or the document is replaced needs a look, but that is separate work. A test should open a multi-page XPS and confirm that later pages render after the load code returns.